Deleting a brand removes the row from M_Brands, but the brand grid then reloads from [dbo].[Brand], a different table from the one LoadGridData reads. The grid then shows the wrong rows, or nothing if that table is missing. After a delete, the grid should list the remaining brands.

The brand delete method runs a single batch through a SqlDataAdapter. It deletes from [dbo].[M_Brands] by @ID, then selects [BrandId] and [BrandName] from [dbo].[Brand]. LoadGridData and the delete both use M_Brands, so the reload is reading the wrong table. If [dbo].[Brand] does not exist, the whole batch fails, and the table comes back empty after the catch. Either way, the grid shown after a delete does not reflect the data.

The smallest fix is to point the SELECT at [dbo].[M_Brands] and keep the column aliases "Brand ID" and "Brand Name", so the grid binding stays the same. I keep the single batch and the parameter unchanged. The stale comment that describes the mismatch goes away. The designation delete has the same problem and is being aligned alongside. A test should delete a brand and then check two things: the grid lists the other brands, and it no longer lists the deleted one.